Several OTC calls in the partial CATSAwaitAdapter class are compiled from versions that don't match their callers or item classes. For example, one OTCGetSwapOrderSum takes symbol before exchange while its caller passes exchange first. Other lists map one item per column of row 0 instead of one per row. Each call should be built from the version that matches, so screens get correct data.

Here OTCGetRiskQuotaStatus and OTCGetSplitContractList sit behind OTHER_VERSION guards, so they are never compiled. Their comments point to another CATSAwaitAdapter file as the one that builds them. That file's set of versions is the one I'm moving away from. Its OTCGetSwapOrderSum has its parameters in the wrong order for its caller, and the copy in another file must be reordered to put exchange before symbol. So I drop the guards here and let these two methods build from this file. I don't rewrite anything inside them.

CATSAwaitAdapter is one partial class, so each method must be defined exactly once across all its files. Two live copies break the build, and none breaks every caller. Enabling these two means the matching copies elsewhere must be guarded, with comments naming this file. The same holds for the other swaps: OTCGetSplitDealList, OTCPutTradeQuotaInstruct, the whitelist and quota lists, and OTCGetUserSubContractList. The remaining CATSAwaitAdapter.7.cs members, such as OTCGetSwapPosition, still need a check. A test should confirm the build succeeds. It should also confirm OTCGetSwapOrderSum receives exchange and symbol in the order its caller uses. The list calls should probably return one item per reply row.